Reassigning the railing in the railing dialog puts the coating and profile parameter sets in each other's places: the coating shows where the profile belongs and the reverse. When the dialog is first built, they appear correctly. The dialog should always show the coating as the first set and the profile as the main parameters, however the railing was set, so users edit the right values.

When the dialog is built, `ParameterDialogController` is constructed with `Markers().A().d()`, then `Markers().A().D()`, then `e()`, taken from the current segment. The comment above it says the constructor takes the main set first, then the first set. That is wrong: the constructor's first argument is the first set (the coating) and its second is the main parameters (the profile). The railing setter seems to have followed the comment. It passes `D()` to `SetFirstSet` and `d()` to `SetMainParameters`, so after a reassignment the two sets are swapped compared with what the constructor set up. `SetSecondSet` gets `e()` in both places and is fine.

I'll fix the setter so `SetFirstSet` gets `d()` and `SetMainParameters` gets `D()`, and correct the constructor comment so the mistake doesn't come back. I'm keeping the constructor call as it is, since the initial dialog is the part that behaves correctly. A segment with no markers still fails in the setter, as the existing comment notes; that is out of scope. A test should assign a new railing item and check that the controller's first set matches `d()` and its main parameters match `D()`, the same as a freshly built dialog.